When the last photo in an upload session finishes, the upload banner reports a total one short, e.g. "Uploading 2 of 1", when two pictures are picked. The progress text should read "Uploading 2 of 2" after the final upload, so the status the user sees matches what was sent.

The progress handler runs when the photoUploads collection changes. It computes the total as CurrentUploadIndex plus the remaining count, minus FailedUploadCount, minus one. The minus one assumes the item being uploaded is still in the list and would otherwise be counted twice. That holds while the item is queued. When the change is a Remove of the item that was in the Uploading state, that item has already left photoUploads, so subtracting one again undercounts. On the last upload, the total comes out one below the index.

I'll choose the correction from the event itself. If the action is Remove and the first old item's UploadState is Uploading, the adjustment is zero; otherwise it stays one. This keeps the current math for adds and other removals. The comment should also say that the uploaded item has left the list. A test should pick two pictures, wait until the scheduler has no uploads left, and check that UploadingText reads "Uploading 2 of 2".